The race HUD code in RaceManager uses misleading variable names. The sum of all lap times is called `media` and `media2`, which suggests an average (Spanish for "mean"), when it is actually each car's total race time. Inside `NumberToTime`, the minutes value is called `l_hour` and the seconds value is called `l_min`, and the doc comment has to warn that it formats minutes:seconds:hundredths "despite the names". Anyone reading or changing this code gets misled. The names should say what the values really are. The displayed text must not change at all.

Right now the HUD update for each car fills three text fields. It shows the current lap as `maxLap/nLaps`, shows the current lap time from `timeOfLaps[maxLap]`, and then loops `i` from 0 through `nLaps` inclusive, adding each `timeOfLaps[i]` into a float. That float is named `media` for the first car and `media2` for the second. Nothing is ever divided, so the value is a total and not a mean. `NumberToTime` takes `(int)p_seconds/60` into `l_hour` and `(int)p_seconds%60` into `l_min`. So the "hour" variable holds minutes and the "min" variable holds seconds. The doc comment's "despite the names" caveat exists only to warn about this mismatch.

The fix is a rename only. The accumulators become `totalTime` and `totalTime2`, `l_hour` becomes `l_minutes`, and `l_min` becomes `l_seconds`. The caveat then comes out of the comment. I could instead make the values match their current names, for example by dividing to produce a real average. That would change what players see, though, and the comment above the loop says the intent is the total race time. A name-only change keeps every computation identical. The inclusive `<= nLaps` bound, the leading-zero padding on the seconds string, the hundredths truncation, and the return format all stay the same. The caveat about `timeOfLaps` needing `nLaps+1` entries also still holds, and I leave it alone.

All of these names are locals, so nothing outside these methods should depend on them. It is still worth a quick search to confirm that no other code refers to them. A test should check that `NumberToTime(75.678)` still returns "1:15:67" as the doc comment states. It should also check that a car's total text equals the formatted sum of `timeOfLaps[0..nLaps]`, so the rename visibly leaves the output unchanged.